In the stat comparison panel, the first row shows the wrong stat when the value is a percentage. It shows the integer stat's label and a plain number, while the "after" arrow shows the float value without scaling, so a 12.5% bonus appears as 0.1%. This happens in both the before/after comparison and the version-difference view. The first row should show the float stat's name and its before (or diff) value as a correctly scaled percentage.

In the `count == 0` branch, `label01` is currently labelled with `GetStatStringID(intStat)` and `stat01Value` is filled with `version_1_BeforeValue` in "{0:N0}" format. The after-value check also compares the integer `version_1_AfterValue` to zero, while everything after it works on the float fields. So the first row mixes two stats. Its label and base value belong to the int stat, and its arrow belongs to the float stat. The arrow prints `version_1_AfterValue_float` raw with a "%" suffix, but the float is probably stored as a fraction, so it has to be multiplied by 100f.

I will make the whole row consistent with the float stat. The label uses `floatStat`, the base value prints as "{0:0.0}%" of the float times 100f, and the empty check uses `version_1_AfterValue_float == 0`. Both coloured arrow branches also get the ×100 scaling. The second block, the diff view, has the same int label and value. There I will show `version_2_diffValue_float * 100f` with the float label. I won't rework the other rows, since they are outside this bug. A test should check that a fraction like 0.125 renders as "12.5%" for both the base value and the arrow. It should also check that a zero or unchanged float after-value leaves `stat01AfterValue` empty, and that red or green is chosen by the float comparison.